The printer classifier decides whether a printer is virtual by looking at its driver name, but only after checking that the port does not lead to a device. That device-port test is a second, hand-kept copy of the network and USB port rules further down. If one copy changes and the other does not, real printers from vendors whose drivers are named "… XPS" or "… PDF" can be misreported as virtual. The port should decide first, with the driver name used only as a fallback.

Right now the early Virtual branch in the classifier fires on a virtual port prefix, a local path-like port name, a "fax" match in `sounds`, or a `VirtualDrivers` match on `driver` when `DevicePort` is false. `DevicePort` lists its own idea of a device port: a non-null `hostAddress`, WSD, shared, `HostFromPort`, `IP_`, `USB` and `DOT4`. The later branches probably test much the same set to return the network kind and `PrinterKind.Usb`. So the same knowledge lives in two places, and any drift between them misclassifies real printers.

I want to drop `DevicePort` and move the driver-name check to just before the `PrinterKind.Local` fallback. Every port-based return then runs first, and the driver name can only turn a printer that would otherwise be Local into Virtual. The virtual-port, backslash-path and fax checks stay where they are, so they still win over a device port. I still need to check that the network branch covers everything `DevicePort` did, mainly `hostAddress`, shared ports and `HostFromPort`. If it doesn't, a printer with an "… XPS" or "… PDF" driver on such a port would now become Virtual instead. Tests should cover a vendor "XPS" or "PDF" driver on an `IP_` port, a WSD port and a `USB` port, each keeping its network or Usb kind. A PDF driver on a plain local port should become Virtual, and "fax" in `sounds` should still give Virtual on a network port.